The rider's limb and body scripts keep their reference to the rider animation component in a field misspelled "raiderAnim". This is the elbow, knee, hip and shoulder controls, the collision handler and the helmet. The typo hurts searching and reading and invites new code to copy it. The field should be spelled "riderAnim" everywhere, to match the RiderAnimControl type and the "Rider" object it comes from. Gameplay behaviour must stay exactly the same.

In ElbowControl, the private RiderAnimControl field is named raiderAnim. Start assigns it from the root's "Rider" child. FixedUpdate reads its playerNumber in two places. The first is the crash check against GUISettingss.isPilotCrashed and isPilot2Crashed. The second chooses Moto2.balance1 or balance2 before the value is clamped to -1..1. The name is simply a misspelling of "rider". The same misspelling shows up in KneeControl, HipControl, ShoulderControl, PilotCollision and Helmet. Helmet also writes helmetOn through the field.

I'm renaming the field to riderAnim and updating every reference in each file. That includes the comment in ShoulderControl that names the field. A looser fix would rename it only in this file, or leave the field and add an alias. I'm not doing either, because the typo would still be there and the scripts would stay inconsistent with one another. Each field is private, so the rename shouldn't reach beyond its own class. Still, I should search the project for any remaining "raiderAnim", in case something else uses that text, such as reflection or string lookups.

Nothing in the logic changes. The lookup path, the playerNumber comparisons and the Moto2 balance selection all stay as they are, as does the clamp. It's the same in the other scripts, which also keep the duplicate animcontrol lookup in PilotCollision. The main risk is a missed reference, and that would fail to compile rather than fail silently. Enough checks, then: that the project compiles, and that in a quick play session both players' limbs still respond to their own balance input and stop once that player crashes.